The load checks in `SaveGroupProxy` combine their boolean conditions with the bitwise `|` operator. That looks like a typo for `||` and makes readers stop to check whether it is intentional. The conditions should read as plain logical checks, with the loading behaviour unchanged.

When no save file exists, the method loads if `activeByDefault | evenIfNotActiveByDefault`. When a file exists, it reads the `SaveData` and loads if `(data.active || alwaysLoad) | evenIfNotActiveByDefault`. With bool operands, `|` gives the same result as `||`. The only difference is that both sides are always evaluated. These operands look like plain fields and a parameter with no side effects, so switching to `||` should not change which groups stream in. I'll confirm that none of them is a property doing work. In the second condition I can also drop the parentheses and write a flat chain of three `||` terms, because logical OR is associative. I'm not restructuring the branches, since the aim is only clarity.

A test should pin down the load decision across the truth table. With no file, it should load exactly when either flag is set. With a file, it should load when `data.active`, `alwaysLoad` or the caller's force flag is true. I'm doing a similar idiom cleanup in `InputRaycaster` at the same time, replacing `== false` checks on `MainCamera.current` with `!`.